Several camera behaviours and one menu coroutine store a value in a local variable only to assign or use it on the very next line. This adds noise without aiding clarity. Tidy these spots so each result is assigned or used directly, with behaviour unchanged.

In DeathCam's update, the Lerp toward toPosition goes into nextPosition, which is then written to transform.position. The Slerp toward targetRotation goes into dampenedRotation, which is then written to transform.rotation. Neither temporary is read anywhere else. I can fold each expression straight into its assignment. Order still matters: the rotation's look target uses targetPosition minus transform.position, so it must still read the position after it has been updated. Keeping the two statements in their current order preserves that. I keep targetRotation as a named local because it makes the Slerp readable.

The same pattern appears in DrowningCam's rotation, in StartCinematicCam's lookatTarget, and in PenguinSelectionMenu's energyAnimation in both the refill and empty loops, so I clean those up too. None of this should change behaviour. Existing camera and menu behaviour should stay identical, and a quick check that the death camera still damps and faces its target is enough.